Reading a phone number field with the "#" format should give back only its digits, so "(02) 9555-1234" comes out as "0295551234". Today a phone value stored as a string comes back unchanged with its punctuation, so digit-only output never happens for normal phone data.

In the value formatter, the first check returns any System.String object exactly as it is, before any field-type handling. The comments say that stringFormat is ignored for strings except for the phone "#" case, but the code has no such exception. The later PhoneNumber branch that strips non-digits when stringFormat is "#" tests obj is String. That branch can never see a string, because strings have already returned, so it is dead for the very values it is meant to handle. The old comment even admits that this branch is reached only for non-string phone values.

I plan to narrow the early return rather than move the digit-stripping up. When fd.ACTFieldType is PhoneNumber and stringFormat equals "#", a string falls through to the existing branch, and every other string still returns as is. I also need to drop the stale part of the comment. A test should check that a string phone value with "#" gives back only its digits, and that the same value with no format, or any other format, is returned unchanged.